Merge conflicts currently come out with the placeholder categories Strict and Unknown. Conflicts from the merged branches should be reported in the real categories, in their declared order, and conflicts raised while resolving should be labelled as invariants broken by earlier resolutions. Callers can then tell them apart.

In the merged-transactions state, category iteration starts at FirstDetectorsOrder, which is MergeConflictsCategory.Strict. It stops at DetectorsOrderSentinel, which is MergeConflictsCategory.Unknown. The resolving state stamps every conflict it reports with Unknown. Those are placeholders. Now the categories are meant to be real: the first detector category is RemovedUsedProperty. InvariantViolatedDueToPreviousResolutions is the category that resolving conflicts belong to. It is also the last value, and it has no merged-transaction detector of its own. That makes it a natural sentinel, so I can keep the "advance one enum step until the sentinel" loop and skip an extra sentinel value or a hard-coded list.

This only holds if the enum declares RemovedUsedProperty first and InvariantViolatedDueToPreviousResolutions last, with every detector's Order from RemovedUsedProperty up to but not including InvariantViolatedDueToPreviousResolutions. I still need to check the enum declaration. In the resolving state, both places that build MergeConflictsOfSameCategory should switch to the new category. The EqualitableCopyableNonReadOnly using looks unneeded here, so I drop it. Tests should pin down three things. Merged conflicts come out per category in declared order. No detector is queried for the sentinel. Resolving conflicts report InvariantViolatedDueToPreviousResolutions.